When a sub-store issue is recorded on the materials screen, the department's "total received" figure goes up by the issued quantity as well as the issue total. The received total should only reflect actual receipts; as it stands, issuing stock makes department receipts look higher than they are.

In the block that runs when a sub-store quantity is recorded, the code adds txtSubStoreQuantity to txtIssueTotal, which is correct for an issue. It then also adds the same quantity to txtDeptTotalReceive, under the comment "Set Dpt Total Received". An issue out of the sub-store is not a receipt for the department in this sense, so each issue inflates the received total. The inter-department cost step that follows only runs when drpDeptCode and drpSubStoreToDeptCode differ, and I am leaving it alone.

The fix is to delete the update to txtDeptTotalReceive and keep the issue-total update. I don't want an offsetting subtraction somewhere else. Whatever fills txtDeptTotalReceive from real receipts probably lives elsewhere and still needs a look, so I can confirm it isn't expecting issues to be counted there. A test should record an issue and check that txtIssueTotal rises by the quantity while txtDeptTotalReceive stays the same. It should cover issues both with the same department codes and with different ones.